The upload code compares and assigns status strings in a cluttered way. Words like "Pass", "Fail", "ContainsData" and "NoData" are written as string literals and then have ToString() called on them, which turns a string into the same string. The same habit shows up in the printing and record-parsing code, on Split results and Trim results that are already strings. I want this noise cleared out so the status logic reads plainly. Upload behaviour, the pass/fail summary and the printed output must stay exactly the same.

In the upload loop, each slot of msDataAvailability is set to "ContainsData" or "NoData", depending on whether the device reply contains "%". Each slot of msUploadStatus is set to "Pass" or "Fail", depending on whether the reply contains "*". After the loop, a summary pass walks msUploadStatus and sets blnSendSuccess and blnIsContainsData by comparing each slot against those same words. Every one of these literals goes through ToString() first. On a string, that call returns the same string, so the only effect is clutter. It also makes a reader wonder whether some conversion is meant to happen.

The fix is to drop the call and use the bare literals. I am keeping the == comparisons on purpose. In C#, == between two strings compares values, so the results are identical. Moving to an enum would read better, but it would change the types of msUploadStatus and msDataAvailability. Other code may read those arrays, and I would need to check that first, so that change is out of scope. One edge case: a slot that was never written is probably null, because the loop breaks early on "Fail" or "NoData". Null compared with == to a literal gives false, with or without ToString() on the literal, so nothing changes there.

The printing and parsing code has the same pattern. Split(...)[0] and Trim() already return strings, so ToString() on them can go too. A test should upload a set where every file passes, one where a file fails partway, and one where a file has no data, and check that blnSendSuccess, blnIsContainsData and the stored statuses match the current results. It should also check that a "ProSim Model" line and a row containing "ID" still print the same.